The test project starts the app's shared parts in three separate places: a helper for the account/payment and store tests, another for the history/download tests, and a third for the home, player and live tests. Each one does a slightly different subset, guarded by its own "started" flag. Which parts exist depends on which test class runs first in the process, so results can vary with test order. All test classes should rely on one start that builds the same full set once. They should also reach businesses through one shared accessor.

Right now AppParts.Ensure creates the three canvases, MessageCenter and TimerManager. It then inits the SDK, SDKEnvironment, BusinessManager (behind a try/catch on NullReferenceException from GetBusiness) and WindowManager. AppStart.Run in the history tests also creates SQLManager, AccountManager, the Toast prefab parts and FileDownloadManager, and it waits for IsNetConnect, but it never inits WindowManager. App.Start in the home/player/live tests only inits SDKEnvironment, touches DataDir and the rest client, waits for the network, and creates MessageCenter and inits BusinessManager. Each helper has its own static flag. So if the payment tests run first, AppStart.Run later calls BusinessManager.Init only when its try/catch sees the NullReferenceException, and SDKEnvironment.Init can run more than once across helpers. Order-dependent state like this is the real problem.

I'll move a single StartApp into World, next to Serve and RunUntil. It first creates the canvases and MessageCenter/TimerManager whenever they are missing, because scene objects may be torn down between tests. Then, once only, it does the union: SDK, SQLManager, AccountManager, SDKEnvironment, BusinessManager, WindowManager, the Toast parts, FileDownloadManager, and the network wait. With one flag, the try/catch probe on GetBusiness isn't needed and BusinessManager.Init can be called directly. Business<T> moves alongside it, so App.Business and AppParts.Get go away. AppParts keeps its 2 ms RunUntil.

Every constructor switches to World.StartApp, and property getters switch to World.Business. App keeps only Ok. I still need to check that World's usings cover Toast, Text and NetWorkManager. A useful check is to run each test class alone and then the whole suite in different orders, and confirm that every class passes either way.